After a profile is added with the ADD button, the grid keeps showing the profile that was just saved. Pressing ADD again for the next profile then reports that the profile name already exists. After a successful add, the user should get a fresh default profile to fill in, so that several profiles can be added in a row.

Today the ADD handler checks profile_name_TB.Text against every entry in xmldoc.Profiles, comparing exactly and case-sensitively. If the name is free, it copies the name into new_profile, adds new_profile to xmldoc.Profiles, and calls save_all_profiles. After that, new_profile is still the object bound to the grid and is now also in the list. So the next ADD either hits the "existed" check or, if the user renames it, edits an object that is already stored.

I plan to create a new ValidationProfile right after saving, call createDefaultProfile("profile_") on it, and hand it to rebindDataGrid. The alternative would be to loosen or special-case the duplicate check, but that would still leave the grid editing a saved profile. I still need to look at rebindDataGrid, probably in another changed file, to confirm it replaces the grid's data source cleanly. I also need to check whether profile_name_TB should be cleared at the same point. The comment about the duplicate check has to be updated too. A test should add two differently named profiles back to back and confirm both are saved as separate objects. It should also confirm that reusing a name is still rejected.